Closing a month through the month-end closing dialog does not actually close it. The user picks the year and month, starts the closing and confirms the prompt, and the work runs. Afterwards, though, the department's stored closing month (MAJahrMonat in DienstplanArten) is unchanged, so the month still appears open. The "without close" option behaves the wrong way round: asking to close leaves the flag unset. A normal closing should record the closed month, and the path the user takes through the dialog should be covered by a test so this cannot silently break again.

In MonatsabschlussManager, just before the department closing flag is set, the code returns early when withoutClose is false. A comment there admits this: despite its name, a false value returns, and only true marks the departments as closed. The parameter means the opposite of its name. The existing test that checks booking after a closing passes true to get a real closing. The dialog probably passes false for an ordinary closing, as the name suggests, so the flag is never written.

I could make the dialog pass true and keep the comment, but then every caller has to remember the inversion, and the next reader of "withoutClose" will get it wrong again. I'd rather make the condition match the name: return when withoutClose is true. Then I delete the misleading comment and change the existing test call to false, since it wants a real closing. Any other caller that passes true on purpose to get a closing would flip too, so I still need to search the callers of DoAbschluss before relying on this.

The test should go through the UI, not the manager. It starts the shell, inserts the absence data, and sets the department's MAJahrMonat to two months back. It grants Read and MonthClosing permission. It adds a Rapport row and points PersoParameter at it, which the closing probably needs for its sheet. It opens the dialog from the "showmonthendclosingsdialog" menu item, sets numJahr and cboMonat to last month, presses btnAbschluss and clicks btnOk on the task dialog. Because the work runs on a BackgroundWorker while the dialog is modal, I need a small timer helper. It waits until m_worker is idle and the dialog is enabled again, then closes it. The test then asserts that MAJahrMonat equals last month as year*100+month. DeleteRosterData must also clean up Rapport rows in the test key range.